Saving promo cards has two problems. When a save fails inside the database transaction, the error is swallowed after rollback, so the user sees no failure. Also, a promo card with no type selected passes validation and is not rejected. Both should be reported.

The save path runs inside a transaction. Its catch block calls transaction.Rollback() and then does nothing more, so any exception disappears. The action goes on as if the save worked, and the caller never finds out nothing was stored. After rolling back I want to rethrow with a bare throw. That keeps the original stack trace, and the error reaches whatever error handling sits above. Logging it and going on quietly would still hide the failure.

In both quantity-check branches, the validation compares promoCardEntity.PromoCardSpecId.ToString() to "-1". I think the promo card type dropdown now posts an empty value when nothing is chosen, so the "-1" check never matches and the missing selection gets through. I'll compare against "" in both branches so PleaseSelectAPromoCardType fires. The dropdown's real placeholder value and the type of PromoCardSpecId still need checking. If an unselected value can arrive as "-1", both cases should be handled. Tests should cover two things: an empty spec id adds the model error, and a failing save rolls back and still throws.